On the 445-O alignment screen, a radio with firmware 30.04 should show its own low, center and high reference frequencies. Today it gets the single frequency that every other revision uses, so technicians align it at the wrong frequency.

In frmAlign, the 445-O branch checks FWRev = 30.04 to pick the per-index frequencies (460.00000 for Index 1, then 467.99375 and 468.00625). That branch never runs for a 30.04 radio. FWRev is probably a Single. The bare literal 30.04 is a Double, so the comparison widens the Single to Double, and 30.04 has no exact binary form at single precision. The widened value is not equal to the Double 30.04, and the code falls through to the shared frequency.

I'll make the literal a Single (30.04F) so both sides are rounded the same way. Switching to a tolerance check or to string matching would also work, but that is more change than the bug needs. Other exact revision comparisons elsewhere probably have the same problem and still need a look. In the existing tune test, right after the index-1 tune and save, I'll assert that txtFreq reads "460.00000". That pins down that firmware 30.04 really reaches its own low reference.